When colour hash ids are rebuilt, a figure that still carries a stale HashId matching another figure's current key takes that key over. Both figures can end up sharing one id, and colour picking finds the wrong figure. Each figure should keep a distinct id that maps back to itself.

Right now SetColorHashId only checks whether the figure's HashId is already a key in m_colorHashToFigureMap. If it is not, the figure draws a new id from m_view.ColorHashGenerator and is added. If it is, the figure keeps that id and, as the comment says, the key is pointed at this figure. That is wrong when the key belongs to a different figure. A rebuild resets the generator and hands out ids from the start again, so a figure whose old HashId equals an id just given to an earlier figure steals that entry. The earlier figure keeps an id that now resolves to someone else.

My fix is to keep the id only when the map entry for it is this very figure. In every other case, including a key held by another figure, the figure gets a fresh id and its own entry. I prefer this to overwriting or removing the other figure's entry, because that figure was assigned first and should keep its id. The same check-and-repoint pattern sits in several other containers, so each copy needs the same condition and an updated comment. A test should add two figures, give the second the id a fresh generator yields first, and call RebuildColorHashs. It should then assert that the two ids differ and that FindFigure returns each figure for its own id.